The ball pool setup in the Wisp script is noisier than it needs to be. Each pooled ball is created with an explicit cast of the result of Instantiate to GameObject. Each ball is also given a back-reference obtained by asking the object for its own Wisp component, when the script already is that component. This is part of a wider cleanup of redundant calls and casts across the game scripts. Behaviour must stay exactly the same.

Right now the pool fill runs three loops: 16 small, 8 medium and 4 large balls, built from ballsOrig[0], [1] and [2]. Each ball is instantiated with an explicit (GameObject) cast and gets its ballDepot and ballLayer set. Its wisp field is set to GetComponent<Wisp>(), and it is parented under the matching ballDepot entry. That GetComponent lookup runs inside the very Wisp instance it searches for. Unless the GameObject carried two Wisp components it returns this, so I can use this directly and skip a lookup per ball. Two Wisp components on one object would be odd and probably never happens; I'd only glance at the prefab to be sure. The cast is also redundant, assuming ballsOrig holds GameObjects, which the cast implies. The generic Instantiate overload then already returns GameObject. I still need to confirm the field type before dropping it.

I'm keeping the three loops as they are rather than folding them into one loop over sizes. A merge would be neater, but it goes beyond a behaviour-neutral cleanup, and the comment ties the counts to spawn caps in wispManager. The same pattern appears elsewhere: UL_NPC passes this instead of looking itself up, and UL_Dialogue drops the redundant .transform on RectTransform and the ToCharArray calls. Those are handled alongside. There is nothing new to test. A quick play check that balls spawn, split and report back to their Wisp is enough.